Some tests take their expected values from the very game code they are checking. For example, the editor portal test asks the board code which cell type a Block tile should have. A bug in that mapping would then pass unnoticed. The expected values should be fixed, known values instead.

In the editor test, the player clicks PortalStart and taps tile 20. The test then checks that tile 10 is still a Block. It expects Map.m_MapCells[10] to equal whatever BoardTile.GetCellType_DefendOnTile(TileType.Block) returns. The expectation is just the production mapping fed back into the test. If that function started returning a different cell type for Block, the stored cell and the expectation would change together, and the test would still pass.

I am replacing that call with the literal CellType.No. Before relying on it, I need to confirm that No really is the intended cell type for a Block tile. The same approach applies in the other suites. The daily bonus "days left" label gets per-case strings instead of Data.GetRemainedDay(), and the option version label gets "1.0.0 T" instead of GetVersionName(). While there, the repeated start-to-lobby helpers move into one shared Play.Lobby, and duplicate start tests go. The editor test should then pin down that the portal tap leaves tile 10 as a Block with cell type No.